The open-project dialog does not do what its buttons say. Deleting an entry only reopens the dialog and leaves the work in the list. Buscar just closes the dialog as if Abrir had been pressed, so it finds nothing. The list also includes ControlIntegral sessions, which are not budget works. Choosing a work can open the wrong one when several works sit on the same server. I want delete to remove the entry for good and Buscar to add the budget works found on the known servers while the dialog stays open. The list should show budget works only, and selection should open exactly the chosen work.

Right now `EliminarProyectoDelRepositorio` shows the dialog again. If that returns OK and `ObtenerNuevaSesion` finds anything, it sets `Selectedproject` to the entry meant for deletion. Nothing leaves `listaDeSesiones`, and nothing is saved. The Buscar handler sets `DialogResult.OK` and closes, so it behaves like Abrir. `CargarListaDeSesiones` takes `sessionService.SessionList`, which is every saved session whatever its module. `ObtenerNuevaSesion` matches sessions by `Path` and takes the first match. Every work on one server shares that server's Path, so picking the second database on a server opens the first.

Underneath this, `DataRepositoryInfo.Equals` always returns true and `GetHashCode` returns 0. With that, `Remove` or `Contains` on the list cannot work, because every entry equals every other one. That is probably why matching by Path was used in the first place. I'll make equality mean the same `Name` (server and how it is reached) and the same `DataBaseName`, ignoring case, with a hash code to match. Then I can base selection on `Equals`, removal on `Remove`, and the duplicate check on `Contains`, instead of adding a second matching rule beside Path.

Delete will remove the entry, save the list through `SaveProjectSessionList` and rebind the dialog with `EnlazarListaDeSesiones`. It will not reopen anything. If the entry is null or is not in the list, nothing is saved or rebound. The list will come from the session service filtered to `PresupuestoProgramable`, which drops ControlIntegral sessions. That means the service needs a per-module `GetProjectSessionList` in place of `SessionList`.

For Buscar, I'll take one entry per distinct `Name`, build an `InfoConexion` from it and ask 017's `ProjectService` for the works of the "Proyectos" module. Each result is converted to a list entry and added only if the list does not already hold it. Then I save once and rebind, and the dialog stays open so the user can pick a work. An unreachable server or a failed query raises `SqlException`. I'll show a warning naming that server's Path and go on to the others, so one dead server doesn't block the search. I group by `Name` with the default comparer, which is case-sensitive while `Equals` is not. That can at worst query one server twice, and the `Contains` check stops duplicates. If the list is empty there are no servers to search, and Buscar just saves and rebinds.

Other pieces have to change too. The session service needs a public conversion from a `ProjectSessionInfo` to a `DataRepositoryInfo`, named after the server as the `InfoConexion` constructor does. It should keep the underlying session so that saving can write back fields the entry doesn't carry. `AddOrUpdateProjectSession` has an empty body today, so it must actually add before Buscar can work. The dialog's Buscar click has to call the controller instead of closing.

Tests should pin down several things. Two databases on one server are unequal, and the same pair differing only in case is equal with the same hash. Delete removes exactly the chosen entry and leaves a null or unknown entry alone. `ObtenerNuevaSesion` returns the chosen work, not the first on its server. Buscar adds only works the list lacks and keeps going after one server throws. A ControlIntegral session never appears in the loaded list.